Clan events from the social service currently go to a handler, ClanEventHandler, that is meant to be replaced. Friend-count updates arrive on that same path. They should be handled by the friend-count handler so that the friend count shown to players stays correct.

In DependencyBindings, ClanEvent is bound through AddGRP to ClanEventHandler, next to the other social bindings such as InviteReceivedEvent and ClanMembersLoadedEvent. The friend-count logic lives in FriendCountEventHandler. That class derives from SocialEventCommand<int> and reports its own EventCode, but it is not registered for ClanEvent. So whatever consumers resolve for ClanEvent never reaches it. I want ClanEvent resolved to FriendCountEventHandler instead. I'll also make that class declare ClanEvent as a base so the binding type-checks.

The simplest move is to swap the target of the existing binding rather than add a second one. AddGRP probably maps one contract to one implementation, and a duplicate could be ambiguous. I still need to check the rest of the project. Any remaining uses of ClanEventHandler should be removed or pointed elsewhere, and code that relies on clan-specific behaviour from ClanEvent needs a look. A test should check that resolving ClanEvent from the bindings returns a FriendCountEventHandler, and that the neighbouring bindings are unchanged.